The cross promotion breaks in three situations. A promo or list whose scene is gone still receives the games list and throws. A received list with no games makes the promo throw. A list with fewer than two other games (after leaving out this game) makes the banner picking fail. Each case can produce errors, and a new scene may never receive the list. Destroyed scenes should stop listening. An empty or short list should fill as many banners as it can, leave the rest empty, and throw nothing.

Today HyperCrossList and HyperCrossPromo subscribe HandleGames to the static CrossPromotionState.SuccessGamesEvent and never unsubscribe. The test class's Forget helper even documents the workaround: it empties the statics because old listeners stay subscribed after their scene is gone, and the old promo throws, so a later scene never hears of the list. HandleGames in the promo returns only on a null array. With an empty array it indexes games[0]. GetTwoRandomGames loops twice, spinning until it finds a usable index, which probably never ends or overruns when fewer than two games qualify. SetGame also has no guard against a null game.

The fix belongs in the components, not in test cleanup. Both get an OnDestroy that unsubscribes. HandleGames returns early on an empty list. GetTwoRandomGames first counts the usable indices and picks only that many, leaving the rest null, and SetGame skips a null game. The image coroutine should also stop when the download reports an error, rather than loading a failed result. With listeners cleaned up, Forget's comment can shrink to just saying it resets the statics, listeners included, as a new process would.

The tests should pin down several things. Building a scene, resetting the engine host and building again, then delivering a list from another thread should not hang; I wait on the call with a 5000 ms limit. A list of this game plus two others should leave the three banners as null, "a" and "b" when ordered. A kept empty list followed by a relaunch should leave no "Exception" in the output.